Forms in the Presentacion project refer to the shared helper library as plain `Clases` (for example `Clases.Rutinas` and the `Clases.FormulariosPadres.frmPadreRadForm` base form). Once a `Clases` name exists closer inside the `Presentacion` namespaces, these references resolve to the wrong place and the forms stop compiling. The SIRE export form for SUNAT is one of them, along with the exchange-rate report, the perception document selector and others. Every form should again reach the shared library's routines and base form without ambiguity, and its runtime behaviour should stay exactly as it is.

Today `frmFormatosSIREV10`, which sits in `Presentacion.Sunat_Sire`, derives from `Clases.FormulariosPadres.frmPadreRadForm`. It also calls several helpers on `Clases.Rutinas`: `CopyToExcel` and `ListToDataTable` for each of the seven book lists, `u_DevuelveMesCalendario` when it presets `cbMes`, and `Addbs` when it builds `vmNombreFile` and the destination path in `GeneraArchivoSireVs10_Compras` and `GeneraArchivoSireVs10_Ventas`. Each of these references is written without qualification and depends on ordinary C# name lookup.

That lookup is the root of the problem. The compiler searches outward from the innermost namespace: first `Presentacion.Sunat_Sire`, then `Presentacion`, and only after that the global namespace. If anything named `Clases` appears at one of the inner levels, the search stops there, even if it is a namespace holding unrelated types. The compiler then looks for `Rutinas` or `FormulariosPadres` inside that `Clases`, fails to find them, and reports an error. This is probably caused by a `Presentacion.Clases` namespace or type elsewhere in the solution; I still need to confirm exactly where it is declared. Either way, these files mean the top-level helper library, and they should say so.

I plan to prefix every such reference with `global::`, which makes lookup start from the root namespace. I considered two alternatives. One is renaming whatever `Clases` sits inside `Presentacion`, but that moves the problem onto whoever owns that code and does nothing to stop it from coming back. The other is a per-file `using` alias for `Rutinas`, but every call site would still need rewriting and each file would end up with its own local convention. The `global::` prefix is mechanical, has no effect at runtime, and reads the same in every file. It also holds up if another `Clases` name appears later.

Every occurrence needs the prefix, including the nested ones where `ListToDataTable` is passed into `CopyToExcel`. If I miss even one, that file still fails to build. The base type in the class declaration matters most, because if the designer must first compile the form, a wrong base type breaks the designer too. This is a partial class. I need to check whether the designer-generated part also names a base type or mentions `Clases` anywhere; if it does, it must be qualified the same way so the two parts agree. I must not touch the arguments or the branches. `cbLibro.Text` stays the sheet name, and the `SelectedIndex` checks stay as they are.

The same change has to go through every form under `Presentacion` that uses the library. That includes `frmReporteTipoCambio` in `Presentacion.Contabilidad`, with its `ValorComboBox`, `Padl` and `CopyToExcel` calls. It includes `frmSeleccionarDocumentosPercepcion` in `Presentacion.Percepciones`, with `dtFechaIni`, `MaximoDiames`, `U_PintaIconoSorteoGrid`, `u_ValorString`, `u_ValorLogico` and `StringtoDecimal`. It also includes the accounts-receivable report with `Dtos`, and any other form that references `Clases` from inside `Presentacion`. A project-wide search for unqualified `Clases.` within the `Presentacion` namespaces is the reliable way to find all of them.

The main check is that the whole Presentacion project compiles with no name-resolution errors. Beyond that, behaviour must be unchanged. In this form, `cbMes` should still start on the working month from `u_DevuelveMesCalendario`. The Excel export for each `cbLibro` index should still produce the same sheet. The generated file name should still be `Addbs` of the chosen folder plus the name in `txtNomFile`. A simple guard that searches the source for unqualified `Clases.` references under `Presentacion` would help keep this from coming back.